Long recording sessions run into several resource and display problems. When saving a project fails partway through, the file being written stays open, so later saves or other tools can't use it until the program exits. Cancelling the new-process dialog leaves that form undisposed, and each e-mail send leaves its SMTP client undisposed. The run-duration label also drops whole days, so a run of 1 day 2 h 5 min 9 s reads 02:05:09. The duration should show total elapsed hours, and these resources should be released.

In the project save routine, the PROJECT record goes through XmlSerializer into a StreamWriter, and events and processes are then written by hand with an XmlTextWriter. Both writers are locals inside the try block. If anything throws, the bare catch sets failed, adds a history entry and shows a message box, but nothing closes whichever writer was open. The handle then stays open until finalization, which probably blocks the next save attempt on that file. I'm moving the declarations of writer and textwriter above the try and initializing them to null, so the catch can close any that were assigned. A using block per writer would be tidier, but the save body is long and writes several files in sequence, so closing in the catch is the smaller edit. The catch may close a writer the try already closed. That is probably harmless for StreamWriter, but I still need to confirm that closing the XmlTextWriter twice is harmless too.

For the new-process form, the true branch returns early. On the other path I'll call frmNewPr.Dispose() after the if block. The success path still needs a look to see whether the form is disposed elsewhere. In the mail sender, a fresh SmtpClient is built on every send, so I'll wrap it in using so each one is disposed. The catch there still only reports false.

The timer handler formats RunTime.Hours, which is the hours component and excludes days. Using (int)RunTime.TotalHours keeps the "##00" format and truncates fractional hours, so 1 day 2 h 5 min 9 s becomes 26:05:09. A test should check a duration over 24 hours, a normal under-a-day duration that still shows two-digit hours, and a save made to fail midway, confirming the file can be reopened afterward.